Many test classes build their own scratch file or folder name in the temp directory by repeating the same expression: the temp path, a part prefix, a dash and a fresh GUID. This duplication is noisy and easy to get slightly wrong. Tests should share one way of naming temporary paths, so each part only supplies its prefix.

Right now the Part017 tests build their XML file name inline, twice, with Path.Combine(Path.GetTempPath(), "part017-" + Guid.NewGuid().ToString("N") + ".xml"). Parts 001, 012, 013, 018, 022 and 023 repeat the same pattern, and Part018 even carries its own private TempFile helper for it. I want a single static helper in the shared Tests support class that returns the temp folder combined with the prefix, a dash and an "N"-formatted GUID. Each caller appends whatever it needs, such as an extension or a child file name.

I am keeping the helper free of any extension argument. Folder users like Part001 and Part022 need a bare name, so adding the extension at the call site keeps one signature that works for files and folders alike. The resulting names match the current ones exactly, so cleanup code and assertions that rely on File.Exists or Directory.CreateDirectory behave as they do now. Files that call it need a static using of Tests.Support if they do not already import it. Files where Guid is no longer used can drop using System, though any other remaining uses of System in them still need a check first. The existing save/load and malformed-XML tests already cover these paths, and they should keep passing unchanged.